The comparison and field-extraction code for the AST `Stat` union switches on bare integer tags such as `case 0:` through `case 10:`. Nobody can tell from reading it which statement kind each branch handles. If the union cases are ever reordered or a new one is inserted, these branches would quietly handle the wrong kind. I want every tag dispatch in this code to name the statement kind it handles, consistent with the rest of the AST and SemTree code. Behaviour must stay exactly the same: same ordering results, same extracted fields.

Right now `CompareTo` on `Stat`, the helper that returns a statement's fields as an `object[]`, and the comparer-taking helper that handles IfLet, IfVar and ForStep all dispatch on `@this.Tag` with literal integers. Each number maps to a union case: 0 is VarDecl, 1 LetDecl, 2 FunDecl, 3 IfStatement, 4 IfLetStatement, 5 IfVarStatement, 6 WhileStatement, 7 ForStatement, 8 ForStepStatement, 9 ExprStatement, 10 ReturnStatement. The only way to check that mapping is to read the cast inside each branch. Nothing ties the number to the `CompilationMapping(SourceConstructFlags.UnionCase, n)` index except convention.

The underlying problem is duplicated knowledge. The tag numbering is written out in the union type, in the `Is*` properties, in the equality code, and again here. Each copy is a separate place that has to agree. The companion edits in the same set of files replace the literal tags in the `Is*` properties and the equality switch with `AST.Stat.Tags.*` names, and they do the same for SemTree with `SemTree.Stat.Tags.*`. This file should follow suit so the whole AST uses one source of truth.

I considered replacing the switches with type tests on the case subclasses, like `is Stat.VarDecl`. That would change the dispatch mechanism and might alter the codegen. It would also break the pattern the rest of the union code follows. Referencing the `Tags` constants keeps the switch form and its jump-table behaviour. It only swaps each literal for a name whose value is the same number. For that to compile in a `case` label, those members must be compile-time constants, so I need to confirm that `AST.Stat.Tags` exposes them as `const int` rather than static readonly fields. The earlier edits to the `Is*` properties presumably rely on the same definitions.

The edge cases are mostly about what must not move. The `default` branches stay as they are. In `CompareTo`, fieldless cases still compare equal when the tags match. The field extractor still returns an empty array for them. The comparer helper keeps its existing default path. The `null` Unit arguments passed to `CompareIfLet`, `CompareIfVar` and `CompareForStep` are untouched. So are the early-return-on-negative checks in the comparer helper, like `result < 0 ? result : ...`. I have to map every literal to its correct name: 4 is IfLetStatement, 5 IfVarStatement and 8 ForStepStatement, in all three switches. A swapped name would compile cleanly and silently misroute a comparison.

Other places still need a look. The remaining `Is*` properties past ExprStatement, the rest of the equality switch, any hash-code switch, and SemTree's comparison code probably still contain bare tag literals. I should also search the rest of the compiler for `Tag ==` or `case` on `Stat.Tag` that still uses numbers. A header comment in the equality code lists "9 ExprStatement, 10 ReturnStatement". Once the named constants are in place, that comment becomes redundant and could drift, so it is worth trimming or keeping in sync.

For tests, the behaviour should be identical, so the checks are regression guards. First, each `Tags` constant should equal the corresponding `UnionCase` index, which I can check via reflection over `CompilationMapping`. Next, comparing two statements of each kind with differing first fields should give the same sign as before. The field extractor should return the expected arity for each kind: three for VarDecl, five for IfLet and IfVar, four for ForStep, one for Expr and Return, and zero for fieldless kinds such as break. Finally, IfLet, IfVar and ForStep should go through the comparer helper correctly when a custom comparer is supplied.